The launcher source has picked up needless noise: redundant full namespace qualifications, an unused alias, redundant casts and one-use temporaries. In GameLanguage, the Encoding references are spelled out as System.Text.Encoding. I want this tidied so the code reads cleanly, with no change in behaviour, including the byte-preserving encoding and the mutex name.

GameLanguage names System.Text.Encoding in full in two places. One is the static ByteEncoding field, built from code page 28591 so any byte survives Update unchanged. The other is the UTF-8 conversion of the normalized game root inside the SHA256 hash that names the "Local\\BelvaRio.Launch." mutex. Shortening both to Encoding matches the tidy-up going on elsewhere, where an unused Forms alias, redundant casts and one-use locals are dropped. The shorter name only compiles if System.Text is in scope for this file. That import still needs a look, and I add it if it is missing. I keep System.Security.Cryptography fully qualified for now, so this stays a narrow edit.

Nothing here may change behaviour. The encoding must still be code page 28591, and the mutex name must still come from the same UTF-8 bytes of the absolute, backslash-trimmed, upper-cased path. A test should check two things. First, a line containing high bytes round-trips through Update unchanged. Second, two casings of one folder still produce the same mutex name, with the same digest as before.